UI tests that answer the file dialog break when the folder the dialog remembers from an earlier run no longer exists. The tests should answer open and save dialogs the way a user does, from the target path's own folder, so that they pass reliably whatever was left over from earlier runs.

Right now one test class has a private FileAnswer helper. It takes the dialog's "owner" FileDialog, types the full path into fileNameComboBox and presses openSaveButton. Another test repeats the same three steps inline for its Excel export. Neither one moves the dialog to a folder first. The dialog probably starts in the directory it remembers from an earlier run, and if that temp folder is gone, the answer can fail before the typed path is even used.

I'll move FileAnswer into the shared Ui helpers as a public method so that both places use one version. Before typing the name, it will call ChangeDirectory on the dialog's mwfFileView with Path.GetDirectoryName(path), which is what a user does by browsing to the folder. I'll go through Call and Get, as the other Ui helpers do, and not rely on dialog properties the tests don't control. Both callers then switch to Ui.FileAnswer: the broken-workbook and INDUSTRY import cases, the EXCEL exports, and the Excel save. A test should pin down that a save goes to a fresh temp path even when the dialog's remembered folder has been deleted.